Every test class in the test project carries its own private copy of the same helper that joins a DataTable column's values with commas. We want one shared definition that all test classes use, so the helper can't drift between copies and new tests don't paste it again.

Right now StudentAdministrationTests declares a Private Shared Function Col(dt, name) that joins each row's value in the named column with commas. KhoanThuTests, HoiDongTests, GiayToTests, KtxTests and several other test classes have the identical function. The bodies all match, so there is no per-class behaviour to keep. I'll move the helper into a Public Module next to the TestDb class. A module's members are in scope without qualification, so the existing bare Col(...) calls keep compiling once each private copy is gone. A shared base class would also work, but it would make every test class inherit from something just to reach a one-line helper. I chose the module because it needs no other edits.

Every private copy has to go at the same time. If one were left in place, the class-level member would probably shadow the module function. That would still compile, but it would defeat the point of a single definition. The function keeps the same signature and still calls ToString on each cell, so null cells (DBNull) still become empty strings, the same as before. No new test is needed. The existing assertions that use Col, such as the ones in KeepsTheAlumniList, should pass unchanged, and that confirms the shared helper behaves identically.